Many small getters across the message and control classes store a value in a local named Result or result and then return that local on the next line. This adds noise without adding meaning. Each such method should return the expression directly, with identical behaviour, so the code is easier to read and maintain.

In this file, GetDragMessage casts the low byte of GetWParamLo to TDragMessage and stores it in a local before returning it. GetDragRec does the same with an as-cast of GetLObject to TDragRec. The local is never read again, so it is pure ceremony. The same pattern runs through the other message wrappers, list box helpers, enumerators and similar getters, and I want them to read the same way. So I return the expression itself and keep the explanatory comments above each return.

The semantics must not move. The byte truncation before the enum cast has to stay exactly where it is. The as-cast must still yield null when LParam is zero or holds a non-TDragRec. Evaluation order and types are unchanged. Existing tests on drag message decoding are enough: a test should still pin that only the low byte of WParam's low part sets the drag kind, and that GetDragRec returns null for a mismatched object.